After a fresh database is populated, the makers' "welrora" user logs in without a password, but it should also log in as an engineer (a developer), so the makers can reach developer-only functions on a new installation. A test should guard this.

The start-up test creates a temporary database and populates it. It then checks that the current user is "welrora", that IsWELRORAUser is true, that the stored password decrypts to an empty string, and that groups get the default rights. Nothing checks whether that user counts as a developer. The wanted behaviour is that the makers' account logs in as an engineer. The fix probably belongs in the populated data or in the login rights for that user. I still need to confirm which one sets IsDeveloper. Whichever it is, the test should check the outcome on CurrentUser rather than how it gets set.

I will add an assertion that machineParameters.CurrentUser.IsDeveloper is true, next to the IsWELRORAUser check. The test name will gain "AsEngineer" so it states the new promise. The earlier Equal on CurrentUser?.Name already fails if the user is null, so the later dereferences are fine. The password and group-rights checks stay as they are, so making the user an engineer must not change those defaults.